Deleting a cavity leaves debris behind. When a cavity with an assembly envelope is deleted, its envelope sketch (for example ASSYENVELOPE-P1) stays in the part. When a whole footprint is deleted, the bolt-hole attributes (MDToolsGroupBH...) that carry that footprint's ID also stay. Both should go with the cavity, and only the ones that belong to it: another footprint's attributes and another cavity's envelope must survive.

There is a second problem. Locating a bolt-hole group highlights every member of its footprint, when it should highlight only that group. Clicking OK should then clear the highlight.

Today DeleteCavityOrFootPrint builds two lists. The first holds target features: either every member of the footprint when wholeFootprint is set and the cavity is a footprint, or just the cavity's own feature. The second holds sketches, which are the footprint envelope sketch that GetFootPrintEnvelopeSketch returns. It deletes the targets, optionally with their undercut, O-ring and slot children, then deletes the collected sketches and rebuilds. Nothing ever looks at a cavity's assembly envelope sketch. Nothing touches the MDToolsGroupBH attribute features either, so both are orphaned.

For the envelope, I want a per-target lookup inside the existing target loop. For each target, before it is deleted, I construct a CavityData for it and call GetAssyEnvelopeSketch. If that returns a sketch not already in the list, I add it, so it is removed along with the footprint sketch. Doing this per target covers both paths: a single cavity, and every member of a footprint. I use If(app, swApp) for the application, since app is optional in spirit. The Contains check avoids deleting the same sketch twice.

The bolt-hole attributes are not children of any target, so the per-target child walk cannot catch them. They live as attribute features elsewhere in the tree. They are identified by a name beginning with MDTOOLSGROUPBH (matched case-insensitively) and by their HoleFootprintID parameter. In the whole-footprint branch I scan AllFeatures(m) and collect the attributes whose HoleFootprintID equals c.FootPrintID. I delete them after the targets and sketches. Matching on ID rather than on name alone is what keeps the other footprint's attributes. I do this only for whole-footprint deletes, because a single member delete should leave the footprint's shared attributes alone.

HighLightCavityBHGroup currently highlights the cavity and then loops over GetAllCavitiesOfFootprint, which lights up P, A and T too. I reduce it to highlighting just cavity.swFeature.

Tests should pin several things down. A whole-footprint delete with two footprints should leave exactly half the bolt-hole attributes. Deleting P1-DH should remove ASSYENVELOPE-P1 and keep ASSYENVELOPE-P2. Locating F1-BHGroup1-BH1 should highlight only F1-BHGroup1, and OK should clear the highlight. ShowDeleteTests.Highlighted needs to become Friend so the footprint tests can reuse it.